Several test classes each carry their own copies of the same window helpers: opening the main window and waiting for it to connect to the USB printer, tearing it down, reading a message box's text, and picking files in Mono's open-file dialog. The copies have drifted apart. Some teardowns close the printer link first and some do not, so a link left open by an unanswered exchange can carry into the next window of the run. The file-picking copies either wait a fixed time or not at all, and Mono's lister thread can end the process. The tests need one shared, consistent set of these helpers.

In this test class, `ConnectedAndUnlocked` builds a `ConfigPage`, shows it, and pumps until `bPrinterConnected` is set and the printer menu item reads "[USB]". It then feeds the passphrase through `OnKeyPress`. The class also has a private `Done` that only hides and disposes the page, and a private `MessageText` that reads Mono's `msgbox_text` field and falls back to the form's `Text`. Other test classes hold near-identical copies. One has an `Open` that repeats the connect-and-wait step and its own `Field<T>`. `OwnPrinter` has an `Open(int)`, a `Done` that calls `PrinterClose` before hiding, and a `PickFile`. Another class has a `PickFiles` that pumps 500 ms before typing the names.

The drift is where the harm is. `OwnPrinter.Done` documents the reason to close the link: an exchange that got no reply leaves the link open for the next one to reuse, and the next window of the run may talk to another printer. This class's `Done` skips that step, so a test here that ends after an unanswered exchange could leave a link open for whatever window comes next. File picking has a similar split. One copy types and clicks at once, and the other guesses at a delay. Neither waits for Mono's folder lister, whose thread fails and ends the process if the dialog goes away first.

I'm moving the connect-and-wait step, the teardown, the message-box reader and the file picker into `Ui`, which already owns `Field`, `Pump`, `PumpUntil` and `AnswerNextDialog`. The alternative is to keep per-class helpers and patch each copy. That keeps the divergence that caused this. `Ui.Done` takes the `PrinterClose` version, since it is the stricter one. The connect helper asserts with the menu text as its message, which this class's copy lacked, so a failed connection reports what the menu showed. `Ui` needs `using Xunit` for that `Assert`.

For `PickFiles`, I'll reach through the dialog's `owner` to its `mwfFileView`, then its `vfs`, then the `worker` thread. I pump until that thread is null or no longer alive, with a 10000 ms bound, and give a short extra pump before typing. The quoted, space-joined form stays for several files. These are private fields declared on Mono's dialog classes, probably on base types rather than the runtime type, so a small `Get` walks the type hierarchy with `DeclaredOnly`. It throws `MissingFieldException` rather than a bare null reference, which makes a Mono layout change obvious. One edge case remains: if the wait times out, the helper still proceeds, just as the old fixed pump did.

Across files, the other class's `Done` keeps its check for unexpected message boxes but delegates the window teardown to `Ui.Done`. Its `Open` still wraps the shared connect step in its cancel-the-search `Boxes` scope. Its `Field` callers switch to `Ui.Field`. `OwnPrinter` drops its `Done` and `PickFile` and calls the shared ones. In this class, every `Done(page)` and `MessageText(box)` becomes the `Ui` form, and `ConnectedAndUnlocked` keeps only the passphrase loop on top of the shared open.

The existing tests are the main check, and they should pass unchanged in intent. This class's tests now also close the link on teardown. The firmware test first asserts `bPrinterConnected` is false and then calls `Ui.Done`, so it is worth confirming that `PrinterClose` on an already-disconnected page is harmless. A test that leaves an exchange unanswered and is followed by a window on a different printer would pin down the link-closing behaviour. The multi-file pick test exercises the lister wait.